The converter reports that it is running before any conversion has started. When a conversion fails partway, for example because the source VMDK is shorter than its descriptor claims, the output VHD stays open and locked. Callers then cannot reopen, delete or retry that file. The converter should report not running until a conversion starts, and after a failure it should leave nothing held open.

Right now `_Running` starts as `true`, so `IsRunning` says a conversion is active on a fresh converter. `Convert` declares `VmdkInfo` and `VhdInfo` inside the `try`, and it closes both files only at the end of the happy path. If a read throws after `CreateVhd` has made the destination, such as an `EndOfStreamException` from a truncated extent, the VHD handle leaks. I'll start `_Running` as `false` and move both infos above the `try`. Then a `catch` can close whatever was opened before it rethrows, probably also closing the VMDK. `OpenVmdk` or `CreateVhd` may throw before `Disk` is set, so `CloseVhd` has to tolerate a null `Disk`. While I'm here, `_Abort` becomes volatile because another thread sets it. The per-sector timing should also divide by the sectors actually copied, since the last block can be short.

The test checks two things. `IsRunning` is false before any start. A descriptor that claims 9 flat sectors while the extent is missing data throws `EndOfStreamException`, and afterwards the output can be opened with `FileShare.None`.